Entity types are identified by bare integers: 2 for black holes, 3 for defenders, 8 for effects, and so on. These indices are scattered through constructors, BuildRadii lookups and per-player entity lists. Comments have to warn readers to keep them in step. I want the type ids to be readable and to live in one place, so a mismatch can't creep in.

BlackHole's constructor passes BuildRadii[2] to the StrongEntity base and then sets whichEntity = 2. The doc comment says nothing about what a black hole does. It only warns that these twos, plus the literal 2 passed to the base, must match. The same pattern repeats elsewhere. Turret uses 1, and 4 for the missile variant. Defender uses 3, energy nodes are 0, the avatar is 5, and Vortex, AvatarBlinkEffect and the shockwave all share 8. StrongEntity scans entity lists 0 through 4 and checks list 2 for protection. The cause is plain magic numbers with no shared definition.

I'll use named constants declared where subclasses can reach them unqualified, most likely on Entity. These are BLACK_HOLE, TURRET, MISSILE_TURRET, DEFENDER, ENERGY_NODE, AVATAR, EFFECT and ENTITY_BUILDABLE_MAX. I considered an enum, but whichEntity is an int that also indexes player.entities and BuildRadii. Int constants avoid casts at every use.

In BlackHole, the BuildRadii index and the whichEntity assignment switch to BLACK_HOLE. The literal 2 in the base call stays untouched. I don't know that it means the type, so I won't rename it. With the warning gone, the doc comment can describe what the black hole actually does: it pulls plain shots toward it and absorbs them, and it protects entities within its safe range. The constants must equal the old literals exactly, or list indexing and saved or networked state will break. A test should assert each constant's value and check that every constructed entity's whichEntity indexes the same BuildRadii slot it did before. Other users of bare literals, such as Projectile, still need a look.